The feedback email built from the dropdown puts the subject into the mailto link unescaped, so a subject such as "Bug Report" arrives with a raw space in the URL. Mail clients can then cut off or mangle the subject. It should be encoded the same way the body is.

Right now SendEmail takes the selected dropdown option's text as the subject and splices it straight into the mailto URL. The body goes through MyEscapeURL first, and the existing comment even says the subject is not escaped. So an option like "Bug Report" produces "subject=Bug Report" with a literal space. Any option containing characters such as '&', '?' or '#' would probably break the query, with the rest read as a different parameter or dropped.

The simplest fix is to route the subject through MyEscapeURL at the point where the URL is built, just as the body already is. That keeps one escaping path for both parts instead of adding another helper. I am leaving the subject field itself unescaped and encoding only at that call. I also update the comment to match. The settings test that checks the OpenURL output currently expects "subject=Bug Report", so it has to change to expect "subject=Bug%20Report", which pins down that spaces in the subject come out percent-encoded.